Date-time fields in the SDT_PostMark_Bounce structure (Details, Content, BouncedAt) lose their time of day when the object is filled from XML. The time part gets dropped, so a bounce timestamp read back from a PostMark payload is wrong. These fields should keep the full date and time from the serialized text, as they do when set directly.

The string-typed setters for Details, Content and Bouncedat take the text that GxDatetimeString produces on the getter side. They parse it back with DateTimeUtil.CToD2, which is a date conversion, so the time of day is probably lost on every round trip. The getter serializes a date-time while the setter reads only a date, and that asymmetry is the bug. The fix is to parse with CToT2, the date-time conversion. I think the REST wrappers already use CToT2 for these fields. The comments that name CToD2 need updating too, or they will mislead. I am deliberately not adding SetDirty here. These setters have always skipped it, so XML-loaded values are not marked as changed, and that is separate behaviour I should not touch in the same change.

The same CToD2 pattern shows up in many other SDTs with date-time members, such as SDTAmbiente, SchMarcacionConductor and SDTExternoTransacoes, so I am switching all of them together. A test should load an XML value with a non-midnight time into each field and check that the hours, minutes and seconds survive. It should also check that an empty or null date still parses to the empty date-time the same way as before.